The generated Tendering controller files in the BLTemplate MVC project have gathered a long tail of using directives that nothing in them needs. Some namespaces are imported twice, for example Fenlalio.CommonLibrary.MvcLib.Invokes. Others point at unrelated areas such as storage, workflow, translation and marketplace procurement procedures. This clutter hides the real dependencies, produces duplicate-using warnings, and ties these files to namespaces and assemblies they do not actually depend on. The imports should be trimmed to what each file really uses, and the code should compile and behave exactly as before.

This file sits in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace, and its header pulls in far more than the code uses. Fenlalio.CommonLibrary.MvcLib.Invokes appears twice, which by itself earns a compiler warning. Beyond that there are imports for Translate, FileManager.Generators, WorkFlow, Services.GenericRequest, ViewColumns, AlneDex.Services.Storage.Contracts and AlneDex.Mvc.Marketplace.ProcurementProcedures.Generated. There is also a whole family of BLTemplate Tendering sub-namespaces: ModelsFactory, ViewComponents, ControllersFactory, ModelsCollections, the validation, binder, comparer and hierarchy namespaces, and ControllersActions. The body probably references none of them. The likely cause is a generator template that emits a fixed superset of imports, with each file inheriting the whole list whether or not it needs it.

My plan is to cut the list down to what the code actually touches and keep it otherwise unchanged. I will keep the ViewElements, Validation, Expressions, FileManager, Messaging and TreeModel imports, plus Services.Contracts, EntitiesBase, the ProcurementProcedureProfile engine, ProcurementProcedureDocuments.MetaModel, the Tendering Models and Models.Generated, Controllers.Generated, Marketplace.Contracts, Newtonsoft.Json and CodeAnalysis. I am pruning the directives rather than silencing the warnings, because dead imports are what make these files look coupled to storage and marketplace code they never call. For the same reason I would rather do a careful per-file pass than keep adding namespaces to satisfy the template.

The main risk is extension methods and type-name resolution. Removing a namespace can quietly change which overload or extension gets picked, or leave a type that was resolving only through one of the removed imports. So for each directive I drop, I need to confirm that no extension method from it is in use. I also need to check whether any name now becomes ambiguous or unresolved. The same work is happening in sibling files. One of them becomes a partial class, and another gains an import of AlneDex.ProcurementProcedureProfile.Engine.Mvc, which shows the pruning sometimes needs a compensating addition. Those files, and the generator template if it lives in this repository, still need a look so the next regeneration does not bring the clutter back.

No behaviour should change, so there is no new unit test to write. What matters is that the solution builds cleanly with the duplicate-using warning gone and no new unresolved names. The existing tests for these controllers should pass unchanged. A build with warnings treated as errors for unused usings would keep this from drifting again.